The resonance coefficient calculations in MechaLeaderCalculator (level resonance "dengjigongmingxishu" and star resonance "xingjigongmingxishu") are cluttered with explicit float casts when the configured integer is scaled down by FightConst.BASE_RATIO. The same pattern recurs across the equipment stat code. We want these scaling expressions to read plainly and consistently with the rest of the calculator code. The computed coefficients, and so every previewed and applied resonance value, must stay exactly as they are today.

Each of the four resonance paths reads an integer coefficient through CommonConfManager.getInt with a default of 0. It then divides by FightConst.BASE_RATIO to get the float multiplier num, casting the integer to float first. The cast only matters if both operands are integers. The same cleanup is happening in EquipCalculator, where the quality ratio and the star ratio and base drop their casts too. I want MechaLeaderCalculator to match, so the config-scaling code reads the same way everywhere.

Dropping the cast is only behaviour-preserving if the division stays floating-point. Whether it does depends on the declared type of FightConst.BASE_RATIO. If it is a float, then @int / FightConst.BASE_RATIO promotes the int and gives the same result as before. If it is an int, the expression becomes integer division. A coefficient such as 1000 over a ratio of 10000 would then truncate to 0 before it is assigned to num, and that would silently zero the resonance bonus. So before making this edit, and the matching EquipCalculator edits that divide by the same constant, I need to confirm BASE_RATIO's type. The EquipCalculator comment gives 0.1 for 1000 over 10000, and that only holds under float division. Its quality ratio already divides by the literal 10000f, so it is unaffected either way.

The missing-key case is unchanged: 0 divided by anything is 0, so every previewed value is still 0, as the existing comment says. A test should set the config to a value that is not a multiple of BASE_RATIO, such as 1500 with a ratio of 10000. It should then check that num comes out fractional (0.15) and that the level and star resonance stat lists match their current outputs. That pins down that no truncation was introduced.